On startup in GalvoDex mode, the free-view catalog can start building its main page before its view has finished loading. Its scene tiles are made from that view's container, so they can come out wrong or missing. Startup should wait until the view is set.

Right now, every online frame the update loop checks two things: that `app.controller.isLoginInProgress` is false and that `callingMainPageAtStartup` is true. When both hold, it clears the flag and starts the `Init` coroutine. Nothing checks whether the view is ready. Init builds the tiles from the view's container, so on a first frame where the view is still loading, Init runs against a view that is not set yet. The flag is already cleared by then, so Init never gets a second chance. I will add `!this.IsLoading("View")` to the same condition. The flag then stays set and the check comes round again on later frames until the view is ready. I'd rather do this than retry inside Init, because the one-shot flag logic stays in one place. I also need to check that "View" is the key the loading tracker actually uses for this view. If it is not, Init could be held back forever.

A test should start the catalog in GalvoDex_Android mode against a server that answers slowly. It should check that Init runs only once and only after the view has loaded. It should also check that the tiles end up populated.